LogException calls ToString() on the exception's Message, Source and StackTrace before trimming them. These are already strings, so the calls are redundant noise. The logging should read cleanly and produce exactly the same output as it does today.

LogException logs the message at error level, then the source and stack trace at verbose level. Each value goes through ToString() and then Trim(). Message, Source and StackTrace are already strings, so ToString() on them returns the same instance and adds nothing. Dropping it leaves each call as a plain Trim() on the property. The log text and log levels stay the same, and so does the frame-0 logic further down. I'm not reworking the format strings or merging the three calls, because the split between error and verbose levels is deliberate and documented in the summary.

Behaviour with null values also stays the same. Source and StackTrace can probably be null, for example on an exception that was never thrown. Calling Trim() on null still throws, just as the current ToString() call does. That is a separate issue worth a look, not part of this cleanup. A test could pin down that a thrown exception's message, source and trace still appear trimmed and at their existing levels.